When a save fails in the backoffice editor, the server's status message is dropped into the error row as raw markup. Any angle brackets or ampersands in it are interpreted as HTML instead of shown as text, which can garble or break the error display. The message should appear literally. Also, the editor's loading step only starts on the very first render; it should also start whenever loading is pending.

On a failed save, the error branch builds `errorMessage` by concatenating `result.Status.Message` directly into an HTML string. Later the grid renders it with `(MarkupString)errorMessage`, so whatever the server sends is parsed as markup. I still want the surrounding `sf-row`/`strong` wrapper rendered as HTML, so I keep the `MarkupString` cast. I only run the message through `System.Net.WebUtility.HtmlEncode` before concatenating. `Status.Code` stays unencoded. The comment above the cast currently says the message goes in without escaping, so I reword it to describe the new behaviour. A test should save with a message containing `<b>` and `&` and check that they show up as literal text.

In `OnAfterRenderAsync` the condition is `firstRender && renderLoading == 0 || renderLoading == 1`, which parses as `(firstRender && renderLoading == 0) || renderLoading == 1`. So the `renderLoading == 0` branch is skipped on any later render. If `renderLoading` is back at 0 after the first render, probably when the editor is reopened or reset, nothing loads. I drop the `firstRender` requirement so that 0 or 1 always proceeds. I still need to confirm that the 0 branch moves `renderLoading` off 0, so it does not loop on every render.